When someone registers through the sign-up page, the new account gets no department: only the name, password and status fields end up in 系统_用户. New users should get a department at registration, with both its name and code stored, so department-scoped features work for them from the start.

Right now NewUser.aspx builds a new row in 系统_用户 from TextBox1 (the user name) and TextBox2 (the password), and sets 用户标识 and 尝试次数 to 0. 部门名称 and 部门编码 are never filled in, so the account is not tied to any department. I'll put a department dropdown on the form, S_部门, and fill both columns from it: the item's visible text goes into 部门名称 and SelectedValue goes into 部门编码. Taking both from the same list keeps the name and code consistent, and it means I don't have to look the name up again from a code. Whatever fills the list still needs a look, because the first entry is probably the default when the user picks nothing.

The registration test posts without choosing a department, so it relies on that default. I'll change it to read back the password, department name and department code together, and to expect "secret|办公室|001". That ties the default to 办公室 with code 001. The checks for a duplicate user name should keep passing unchanged.